Tests need to reach a named button under a panel, not only click it. Today the lookup by name lives inside the click helper, and another test file repeats the same search. One shared way to find such a button is wanted, so the tests stay in step.

Right now StartTests.Click(Component, string) does the lookup inline. It searches panel.GetComponentsInChildren<UnityEngine.UI.Button>() and takes First(b => b.name == name), then passes the result on to the pointer-click overload. HeadsetTests.Push(Component, string) copies that same search word for word, because it presses by fingertip instead of by pointer. So the name-matching rule lives in two places and could drift apart. I'll pull the lookup out into an internal static helper on StartTests that returns the button, and have Click use it. Push can call it in place of its own copy. I'm keeping the helper internal and on StartTests, since Click is already shared that way, rather than adding a new utility class.

The behaviour stays the same. First still throws if no button has that name. GetComponentsInChildren is called without includeInactive, so it probably still skips inactive buttons, and the comment's "shown button" wording still holds. Nothing new needs testing beyond the existing click and push tests passing as they did.